The background consumer loop keeps its owning object alive for as long as it runs, because the lambda reaches the queue and the consume action through the instance. An abandoned consumer therefore never becomes collectable. The loop should stop holding the instance reachable, while it keeps consuming exactly as it does now.

Right now Start hands Task.Run a lambda that reads m_productQueue and m_consumeProductAction. Those reads go through `this`, so the closure captures the whole instance, and the long-running task roots it. That is the whole reason the object cannot be collected while the loop waits. My fix copies the queue and the action into locals before calling Task.Run, then uses only those locals inside the loop. The closure then captures the copies and not `this`. The drain-to-newest behaviour and the clearing of lastProduct after invoking stay the same.

One catch: if the action is a delegate bound to this instance, it still roots the object, and I can't fix that here. The part of the loop I am not rewriting also needs a look, to make sure it reaches nothing else through `this`. That probably means the delay and the cancellation handling should use only the token parameter. A test should drop every reference to a started instance, force a GC, and check through a WeakReference that the instance has been collected.